In the commodity admin import code, the two catch blocks around Excel loading name their exception variable `ex2` even though no other exception variable is in scope. This is confusing to read and inconsistent with normal naming. Please tidy these up without changing behaviour.

The two places that call ExcelHelper.LoadExcelFileToDataTable each catch Exception as `ex2`. One reads from serverFilePath and the other from FilePhyPath. Each then calls ShowNoteInfo with a fixed Chinese prefix plus the exception message in Color.Red, and returns. The "2" suffix suggests a first exception variable exists nearby, but within each catch there is nothing for it to avoid clashing with. So it is just noise, and a reader may go looking for an `ex` that isn't there.

I'll rename both to `ex` and update the Message reference inside each block. The message text, colour and early return stay the same. C# allows the same catch variable name in separate catch blocks, but I should still check the enclosing methods for any local already called `ex`. A clash would fail to compile, which is easy to spot. There is no behaviour change, so a build is enough to confirm it.